The tag parser in this utility throws an index-out-of-range exception when the input ends right after a '<' or "</". It also folds tabs or line breaks after a tag name into the name. Truncated markup should not crash it, and names should end at any white space.

Today the '<' branch reads the next character with str[i++] without checking that one exists. When '<' is the last character, i already equals str.Length and the read throws. The same happens when a closing tag is cut off after "</". The opening-tag loop stops the name only at ' ' or '>'. The second ' ' comparison is a duplicate, and what it was meant to match is unclear. A tag written as "<a\thref=…>" or broken across lines therefore gets the tab or newline and the attribute text in its name. I will guard each read with i < str.Length before it happens. I will end the name on char.IsWhiteSpace instead of adding more literal characters, which also covers non-breaking and ideographic spaces.

When the guard fails at a trailing '<', control probably falls to a later branch. I still need to check what that branch does with the character.

Tests should pin down three things:
- input ending in "<" or "</" parses without throwing;
- a tag name followed by a tab or newline before its attributes comes out as the bare name;
- existing space-separated tags parse as before.